Several of the mail-handling methods in this business-logic class compute values they never use. The Outlook open path reads the subject into a local that goes nowhere. The .eml preview loads the message into an oddly named variable and reads a subject it drops. The two .msg readers pull the sender, sent date, recipients, subject and body into locals, build a comma-joined address string and look up the first recipient, and then ignore all of it. This produces compiler warnings, makes the code harder to follow, and does useless work on every message. Please remove the dead code without changing what any method returns.

The methods that open, preview and parse mail files mix real work with leftover scratch code. In the Outlook path, msg.Subject is copied into mailSubject right before msg.Display() and never read. In the .eml branch the message is held in eml2 and eml2.Headers.Subject goes into mailSubject1. Only TextBody and HtmlBody feed response.body and response.htmlBody. The first Storage.Message block fills sender, sent, toEmail, ccString, subject, body, allEmails, Recipient1 and Recipient1Type, and none of them is read. The response is filled straight from msg.Subject, msg.Sender and fresh GetEmailRecipients calls. The second MsgReader block also keeps sender and sent locals that nothing uses.

My plan is to delete these locals outright and leave each method's output as it is. I don't want to rewire the response to read from the locals, for example setting response.toList from toEmail. That would keep two sources for the same value and make the change larger than it needs to be. The response assignments already do the needed work, so the unused calls are the part to go. While I'm in the .eml branch I'm renaming eml2 to eml. There is no first variable for the "2" to set it apart from, so the name is only confusing.

Most of these calls look like plain property reads. The loop over msg.Recipients and the extra GetEmailRecipients calls for To and Cc are real work, though, and dropping them should change nothing the caller sees, since their results are thrown away. One thing to watch: the unused msg.Sender read goes away, but response.SenderEmailAddress still reads msg.Sender.Email. If a message has no sender, that line fails just as it did before, so this change doesn't touch that behaviour. Since some of these locals used types such as List, I'll build afterwards to check for new warnings about unused namespaces, such as one that might only have been there for List.

For tests, I'd check that the .eml preview still fills body and htmlBody. For both .msg paths I'd check that mailSubject, SenderEmailAddress, senderName, toList and ccList come out the same as before on a sample message with To and Cc recipients. The Outlook path needs Office interop, so a manual check that it still opens and displays the message is probably enough.